When an inventory load row is staged, the seal value stored for it is always the same as the location text, so the real seal number is lost. The staged row should keep the seal the user actually entered, so that seal data stays accurate.

In the staging insert, the DAO binds each field of objInventarioCarga to its stored-procedure parameter. @pPrecintoActual is the exception: it is bound from objInventarioCarga.Ubicacion, not from PrecintoActual. A comment even states that the staged seal therefore always equals the location. This is a copy slip and not a rule. The neighbouring @pUbicacion line binds the same property, and the entity probably has its own PrecintoActual value that is simply never read here. The fix is to bind @pPrecintoActual to objInventarioCarga.PrecintoActual and drop the misleading comment. The procedure and the parameter type, DbType.String, stay as they are.

Rows already staged with the location in the seal column are not repaired by this. Those may need a look or a reload. A null PrecintoActual now goes to the procedure as null, where before the location was sent. Whether the procedure accepts that still needs checking. A test should stage a row whose PrecintoActual and Ubicacion differ. It should then read the row back and assert that each column holds its own value.